The dividend mapper builds its AustralianDividendObject by calling an income-collection member whose name is an unreadable token, so nobody can tell what the call does or whether it is right. The call should say plainly what it does and keep the same behaviour.

Today ToDividendObject gets a fresh AustralianDividendObject from Incomes() through a generic method with an opaque name. It then copies the stock ticker, ex-dividend date and pay date from the HistoricalAustralianDividend onto it. Related files are being cleaned up the same way: nip becomes GetNotifier, zek becomes Each, and ysv becomes SubscribeReload. The collection's lookup method probably takes a key array, so I will call GetByKeys<AustralianDividendObject> with System.Array.Empty<object>(). That way the call site states its arguments outright instead of leaning on a parameterless overload that may not exist under the readable name.

I still need to check that GetByKeys, given no keys, creates or returns a new instance the same way the old call did. Otherwise the mapper would start handing back a shared object. The property assignments stay as they are. A test should map a sample dividend and confirm that the ticker and both dates arrive intact, and that two calls give separate objects.